Many hotfix scripts, including this unit-testing file, begin with long `using` lists that import namespaces they never use. Some of these namespaces may no longer exist or resolve. The headers should import only what each file needs, so the hotfix assembly builds cleanly and the dependencies are clear.

This file's header pulls in `Cysharp.Threading.Tasks.Linq`, `TaskUtil`, `static Babybus.CodingTools.DelegateAssistant`, `XPI.Mgr`, `XPI.Vid`, `Dot.Local`, `App.CtrlSys`, `App.Entity`, `App.View`, `CustomPhysics` and `Skyunion`. It looks like the same boilerplate block is pasted into many files. Probably nothing in the body references those namespaces. Unused imports are harmless only while every namespace still resolves. As assemblies get trimmed or renamed, a dangling `using` becomes a compile error. Removing the unused ones is better than adding stub namespaces or assembly references just to satisfy the header. I keep the imports the body might rely on: UniTask, the `XPI` static imports, PureMVC, DOTween, Cinemachine, the `Audio` alias and `Babybus.CodingTools`.

I need to watch for extension methods and static members that came in silently. UniTask LINQ operators, `DelegateAssistant` helpers or anything from `TaskUtil` would only break at compile time. The sibling files get the same cleanup. Some of them also swap `Audio`/`AppCore` for `static Hotfix.*` imports. The real test is that the hotfix project compiles without errors after the change.